The generated message classes in the storage provisioning namespace are full of casts that do nothing. Field ids appear as things like (int)3956702U, class ids as (UInt32)1806173125, and attribute arguments as (long)1096310. This makes the code hard to read and review, and it likely triggers redundant-cast warnings. I want these classes, starting with MMSProvListLunsToMountGUI and its sibling message types, to use plain literals instead. Every class id and field id must keep exactly its current value, and the serialization, lookup and attribute behavior must not change at all.

In MMSProvListLunsToMountGUI, each switch on fieldId in getFieldValue, setFieldValue, getFieldDef and the attribute lookup uses case labels written as (int) casts of unsigned literals. getNameToFieldId returns those same casted values. getClassDef and the ProtoClass attribute lookup pass (UInt32)1806173125, and getFieldDef and getAllFields build each Fdef with (UInt32) applied to a literal that already ends in U. None of these casts changes a value. They only make the reader check that nothing overflows or flips sign.

The U suffix explains why the int casts exist at all. The switch is on an int fieldId. A uint constant is not implicitly convertible to int, even when it is in range, because the implicit constant conversion in C# applies only to int constants and to long constants converted to ulong. So the suffix forced a cast. Dropping both the suffix and the cast is the clean fix. Keeping the suffix and removing only the cast would not compile. For the Fdef arguments it is the other way round: the U literal already has the unsigned type, so only the outer (UInt32) goes. For Cdef and ProtoClass I use a bare int literal. 1806173125 is below int.MaxValue, so it converts implicitly to an unsigned parameter as a constant expression. All the field ids here (3956702, 2670592, 16451632, 611223, 691864) are far below that limit too, so no label changes meaning.

I prefer plain literals over alternatives such as named constants per field. The values already sit next to the field names in getNameToFieldId, getFieldDef and getAllFields. Adding new identifiers to generated-style code would widen the change without making it clearer. The goal is purely a smaller surface, not a restructuring.

The sibling classes need the same treatment so the namespace stays consistent. MMSProvGUIResponseLunsToMountTable has the same (int)…U labels and (UInt32) class id. MMSProvManageHostResp and MMSProvParamInfo use (long) inside ProtoClass and ProtoMember attributes, and (object) when assigning to fieldValue. Assigning a reference to an object variable needs no cast, so the (object) can go. For the attributes, removing (long) leaves an int literal. I still need to check the constructor overloads of ProtoClass, ProtoMember and Cdef: if one type has both a uint and a long overload, or an int overload that behaves differently, an uncast int literal could resolve to a different constructor. I expect a single widening overload, so the stored value should be the same, but overload resolution is the one real risk and I should confirm it instead of assuming. Other message classes in the namespace probably have the same pattern and should get the same cleanup.

The behavior that must not move is the set of numbers. There is also the getFieldValue behavior that the comments describe. For regHosts and protocol, a null list is replaced with an empty one through the property setter, and the call still returns false. The setFieldValue casts on fieldValue, such as (System.Int32) for lunId and the List<string> casts, are real unboxing and downcasting, so they stay. The class-typed lazy creation in MMSProvManageHostResp also returns false, but it hands back a new object without storing it in the field.

A test should pin each class's getClassDef id, for example 1806173125 here. It should also pin getNameToFieldId for every field name, the ids and flags returned by getFieldDef and getAllFields, and the ProtoClass id from the attribute lookup. Where reflection is available, it should check the ProtoMember values on the properties. Finally, a round trip through setFieldValue and getFieldValue for each field id, including the lazy list case returning false on the first call, would confirm that the switch labels still route to the same fields.